In the Trackit data model, TreatmentUnit, MeasuringEquipment and MeasuringSoftware each repeat the same constructor that takes a name, plus the same Id and Name properties. This duplication means any change to how a named entry is represented has to be made three times, and the copies can drift apart. The three types should share one definition without changing how callers construct or use them.

Today TreatmentUnit, MeasuringEquipment and MeasuringSoftware are three independent classes with identical bodies: a public constructor taking p_strName that assigns Name, an int Id and a string Name, both with get and set. Nothing distinguishes them except the type name. I want a single abstract base, NamedEntry, that holds Id and Name and a protected constructor assigning Name. Each of the three classes keeps its public constructor and forwards to base(p_strName). I'm keeping three separate types instead of collapsing them into one class because they presumably map to distinct tables or roles in the export, and callers reference them by type.

The public surface should stay as it is. The same constructors exist and Id and Name are still readable and writable, so call sites should compile unchanged. The abstract base cannot be instantiated directly. One thing I still need to check is whether any mapping or serialization (an ORM, for example) reflects over declared properties or inheritance, since the properties now sit on the base type. A test should construct each type with a name, confirm Name is set and Id defaults to 0, and confirm both can be assigned.